The collection components, which handle wall, tree, click and no-object collecting and pointer press and release, do not use the project's helpers in a consistent way. They spawn the hit effect through `SpawnHitEffect` and toggle the count hint's parent through a `SetActive` overload that takes a Transform. Sibling scripts use yet other variants. As a result these scripts probably fail to build, or at least drift from the rest of the codebase. I want every collect path to use the same spawn and activation helpers as the rest of the project, with each path behaving exactly as it does now.

Every collect handler in this component follows the same pattern. `CollectFromWall`, `CollectFromTree`, `CollectOnClick`, `CollectNoObject` and the pointer press and release handlers each spawn `_fxHit` through `UnityExtensions.SpawnHitEffect`, fetch `Game_Fx`, position it and call `Init(null)`. The collect handlers and the refresh-style setup methods also update `_collectCountHint.text` and toggle the hint's parent through `UnityExtensions.SetActive`, passing the Transform itself. The problem is not the logic. The problem is which helpers these calls go through.

I can see the same calls in the sibling collection scripts. One uses `SetComponentActive`, another calls `SetObjActive` on the Transform, and some call `fx.Play` or `PlayFromPointer` where this file already calls `Init`. That spread suggests these helper names are not the project's real API, or at least are not the shared one. The probable cause of the build trouble is exactly these calls. `ObjectUtil.SetActive(GameObject, bool)` is already in use in the same family of scripts on the collected target, so it is the obvious choice for activation.

I will change the spawn call to the general `UnityExtensions.Spawn` helper. I will change each hint toggle to `ObjectUtil.SetActive(_collectCountHint.transform.parent.gameObject, …)` and keep the same true or false argument at every call site. I considered adding a Transform overload to `ObjectUtil` so the call sites barely change. I decided against it, because passing `.gameObject` is explicit and matches how the other scripts are being updated. It also avoids adding one more variant to a set that is already too wide. `Init(null)` stays as it is in this file, and the sibling files move their `Play` and `PlayFromPointer` calls to `Init` as well.

One edge case needs care. `.parent.gameObject` dereferences the parent directly, so if the hint label ever sits at the root of its hierarchy, this throws where a Transform-taking helper might have tolerated a null. The prefab should always have the label under a container, but I still need to check that. The pointer handlers still cast `eventData as PointerEventData` without a check, and they still write a Vector2 from `ScreenToWorldPoint`, so the effect lands at z 0. Neither of those changes here.

There are other oddities in these methods: the `remainingCount -= 0` lines, the `<= 1` checks in some handlers against `<= 0` in others, and the format strings. They are separate concerns and each deserves its own look. I am keeping this change limited to the helper calls. The other collection scripts need the same substitutions, and one of them also needs `Tween` qualified as `CommonCode.Tween` to resolve. Any remaining callers of the old helper names should be searched for across the project.

For testing, the first check is that the project compiles with no references to `SpawnHitEffect` or the Transform-based activation helpers. In play mode, each collect handler should still spawn the hit effect at the collected object's position and initialise it. The hint's parent object should end up active or inactive exactly as before for each handler, for example shown after `CollectFromWall` and `CollectNoObject` and hidden after `CollectFromTree` and `CollectOnClick`. The pointer press and release should still place the effect from the screen point.